In goOnline, the check that decides whether to release the mute-all override compares the transfer result to a bare 0. The readable rule "release only after a transfer ran" gets hidden behind a magic number. The check should say what it means in terms of the transfer-condition enum. Behaviour must not change. A small tidy-up in preset failure collection is welcome too.

Right now goOnline keeps appTransferCondition at its default unless doJupiterAppTransfer runs. It calls hostControl.setMuteAllOverride(false) only when that value is not 0. The enum's doc comment even says goOnline tests against 0. That works only because NO_TRANSFER happens to be zero. A reader has to know that, and the comparison says nothing about intent. Comparing against eJupiterTransferCondition.NO_TRANSFER says the same thing directly and keeps the behaviour. The zero default still equals NO_TRANSFER, so the "transfer never ran" case still skips the release. I'm keeping NO_TRANSFER at zero and rewording the enum's summary so it no longer claims goOnline compares with 0. Any other place that tests this value against 0 probably deserves the same treatment and still needs a look.

While I'm in the file, the writePreset failure branch stores p.ToString() in a temporary before adding it to failedPresets. I'll add it inline instead. A test should check that setMuteAllOverride(false) is not called when no transfer ran, and is called when a transfer returns a nonzero condition.